In the grading method of ManagerPlayer, the value that decides how many stars the player earns is held in a local variable whose name suggests a colour number tied to the grade controller. It is really a star count from 0 to 3, and the comment before the call to the grade UI still calls it a "number of stars, or grade colour". This misleads anyone tuning the per-chapter thresholds. The variable and that comment should say plainly that the value is a star count. Grading results and what the grade UI receives must stay exactly the same.

At the end of a round, the grading method reads starMatchCount and picks a star value from bands that depend on managerMonologue.selectedChapter. Chapter 1 gives 0 below 1, 1 at exactly 1, 2 for 2 or 3, and 3 from 4 up. Chapters 2 to 4 share the same bands: 0 below 2, 1 at 2, 2 for 3 or 4, and 3 from 5. Chapters 5 through 9 push the bands higher, ending with chapter 9 needing 9 or more for three stars. Each branch that fires resets starMatchCount to zero. The chosen number goes into controllerGrade.PlayStarAnim.

The problem is the name. The local is called controllerGradeColorNum. Why it was named that way is unclear, but it reads as a colour index that belongs to the grade controller. Nothing in this method deals with colour. The variable takes only the values 0, 1, 2 and 3, and the comment above the branches already calls the outcome a star count. The comment before the call adds "or grade colour", which repeats the confusion. Someone adjusting a chapter's bands has to work out that "colour num" means stars before they can trust what they are editing.

I am going to rename the local to starCount in its declaration and in every assignment across all nine chapter blocks. I will also change the comment to say that the 0 to 3 value is the number of stars handed to the grade UI. The repeated if-chains invite a bigger cleanup, such as a per-chapter table of thresholds or one shared helper, since chapters 2, 3 and 4 are identical. I am not doing that here. A restructure like that changes how the boundaries are expressed, and an off-by-one at any edge would silently change a player's grade. A pure rename changes no comparison and no assignment, so it is easy to check that grading is unchanged. Collapsing the branches can be its own change with its own tests.

Since only the name changes, every edge case behaves exactly as before: the exact-match branches in chapter 1 (count of 1) and chapter 5 (count of 3), the open-ended top bands, and the zero band. The ordering also stays the same. The value is still set inside the chapter blocks and read only once, at the PlayStarAnim call. I need to be careful that the rename covers every assignment, including all four branches of each else-if chain. If one were missed, the code would fail to compile rather than misbehave, so the compiler acts as a check.

Nothing outside the method needs to change. The variable is local, and PlayStarAnim keeps taking an int, so its callers and the grade UI are untouched. It is probably still worth searching the project for the old name. A comment or inspector note elsewhere might reuse the "grade colour" wording and should be brought in line, but I would only fix that if it turns up.

A test should confirm that, for each chapter from 1 to 9, a starMatchCount at and around each boundary produces the same value in PlayStarAnim as before. Examples are counts of 0, 1, 2 and 4 for chapter 1, and 4, 5, 6, 8 and 9 for chapter 9. The test should also check that starMatchCount reads zero after grading in those chapters. That pins down behaviour so the later consolidation of the bands has a reference to compare against.